Characters cannot be steered from the keyboard. Only pad bindings exist on a player's action set, so the keyboard player and the online player have no way of hopping a character around the level, even though keys for forward and backward are already configured. Keyboard play should work in both the local game and the lobby. That means the configured movement keys, each with an alternate, for all four directions.

Today the action set builds Up, Down, Left, Right and the trap actions with pad bindings only, and it takes no device. The device is set somewhere else, and is probably left null for the keyboard player. Now that characters are meant to hop a tile at a time from their own action set, a set with no pad reacts to nothing. The user key config has ForwardKey/BackwardKey with alternates, but it has no left and right entries. So I add LeftKey, LeftKeyAlt, RightKey and RightKeyAlt there. I pass the device into the constructor so the set knows whether it belongs to a pad. When the device is null, I bind the four directions to the configured key and its alternate as default bindings, so the pad bindings stay as well. I bind keys only when there is no device. Otherwise every pad player would also answer to the keyboard and move together with the keyboard player. Every place that constructs the set has to pass its device now. Those call sites still need a look, including the online/lobby one, which should pass null.

Tests should check that a pressed or held configured key hops the character, including an alternate key. In the Meadow level, holding RightKeyAlt should carry the character to the wall, and ForwardKey should then reach the goal. In the lobby, holding LeftKey should walk the local player off an edge and into a respawn.